Calling CopyTagList or reading TagKeys on a graph object that has never had a tag set throws a NullReferenceException, because the tag list is still null. Callers expect to get an empty copy or an empty array instead, so untagged objects can be handled like tagged ones.

Right now CopyTagList loops over TagLists.Count and TagKeys calls TagLists.Keys.ToArray() directly. Both assume TagLists exists. Probably it is created lazily on the first tag write, so an object with no tags has a null list and both members fail on it. I want an object with no tags to behave as one with an empty set. CopyTagList should return a fresh empty SortedList, and TagKeys should return an empty string array.

The simplest fix is a null guard right where the list is read. For CopyTagList I put it in the loop condition. For TagKeys I use a conditional. I don't want to create TagLists eagerly, because that would allocate on every object and could change whatever the rest of the class does when it checks for null. Other readers of TagLists in the class still need a look for the same problem. A test should build an untagged object and assert that CopyTagList returns an empty list and TagKeys returns an empty array, with no exception. It should also confirm that a tagged object still copies every key and value.